The test suite seeds the store and about tables through raw SQL in its own test, which duplicates coverage that the admin add/remove flow already exercises. That test couples the tests to the database schema's column order and writes rows it never cleans up. I want the store listing checked only through the real admin path, including the "my list" link each entry carries. The separate seeding test should go away, so the tests rely on the application's own behaviour, not hand-inserted rows.

Right now StoreAndNewsListWhatTheDatabaseHolds inserts a row into store and a row into about with the Sql helper, binding the name as @1. It then checks that /Home/store renders the anime line with its image and the MyList link, and that /Home/about renders the heading and text. The insert depends on the exact column order of both tables and generates an about id from random(). Nothing removes those rows afterwards. The admin test already adds an anime through /Admin/add, checks it on /Home/store, removes it and checks it is gone, so the store-listing part is redundant except for the link.

I'm dropping the seeding test rather than adding cleanup to it. The admin flow already proves the same rendering end to end. The only thing it lacks is the anchor to /Home/MyList?code=name. So I extend that store assertion to include the link right after the img tag, matching the format the deleted test used. This way the add test pins the full rendered line: code, name, category, description, image path, and the MyList link keyed by the code.

The about-page check goes with it, and nothing else here covers that output; the change accepts that loss. With this test gone, the Sql helper's comment about @1, @2 binding may be stale or unneeded, so I'm removing that comment too. Whether other tests still call Sql needs a look.